The date helpers in PdfValueConverter have misleading names. CopyStream actually parses a PDF date string into a DateTime, and UpdateAspect formats a DateTime as a PDF date string. Callers that read or write signature, document-info, annotation and portfolio dates cannot tell what these calls do. Rename them so the names describe the behaviour, without changing results.

In the signature dictionary's signing-time property, the getter returns PdfValueConverter.CopyStream(dateString) when the /M string is present. The setter calls UpdateAspect on the value, or on DateTime.Now when the value is DateTime.MinValue, and stores the result under PdfNames.M. Neither name suggests date handling. The same confusion affects the hex encoder BuildBuilder and the PdfSyntaxHelper name escaping helpers, which reuse the CopyStream and UpdateAspect names. I am renaming to ParsePdfDate and FormatPdfDate here, and in the same pass to ToHexString, UnescapeName and EscapeName. Adding wrappers or overloads would leave the confusing names callable, so a plain rename is better.

Every call site has to move together. That includes document info, annotations, markup annotations, portfolio folders, Bates numbering, the signature constructors and the structure-element name code. Other callers probably exist and still need a search. Behaviour must stay the same, including the quirk where setting MinValue stores the current time. A test should round-trip a date through format and parse and expect the same value back.